Two test classes in the Deadless test suite each declare their own private copy of the same delegate-backed interceptor stub, one named `Interceptor` and one `TestInterceptor`. I want a single shared definition so the tests stay consistent and the duplicated boilerplate goes away.

Right now this test class nests a private sealed `Interceptor` implementing `IUKFSDeadlessInterceptor`. It takes a priority and a `Func<DRABERIODeadlessContext, DRABERIODeadlessDecision, DRABERIODeadlessDecision>` and forwards `Evaluate` to that function. Another test class has the same shape under the name `TestInterceptor`. The two will drift apart over time. The shared test base class, which already hosts helpers such as the injury-adding method, is the natural home for one copy. I'll make it `protected sealed class Interceptor` there so derived test classes can construct it directly, and delete both nested copies.

I'm keeping the name `Interceptor` because this file already uses it. The other file then only has to rename its `new TestInterceptor(...)` call in `InterceptorCanLetTheDeathThrough`. Moving the class into the base file means it needs `using System` for a bare `Func`. I should also check that both test classes actually derive from that base. No behaviour changes. The existing interceptor tests, like the one asserting a single "intercepted" output line and the register-twice check, should still pass and cover the change.